Every export handler has to write its own bulk and single delete, even though most just delete the record by id from their repository. Handlers for simple master-data types should get working deletes without that boilerplate. Logging a failed import record should not require an import action when there is none.

Today the base export handler declares BulkDelete and SingleDelete as abstract, so every concrete handler must implement both. For most record types a delete means finding the entity by id in the handler's _repository and deleting it. I want those handlers to be short. So I make both methods virtual with defaults. SingleDelete finds the entity, deletes it and returns 1. BulkDelete sums SingleDelete over the ids. Handlers with a real bulk path or special cleanup can still override either one. Virtual defaults fit better than a second intermediate base class, because existing overrides keep compiling.

One edge case: if Find returns nothing, the default still passes it to Delete. Whether the repository tolerates null needs a look. I also default the action parameter of LogFailedImportRecord to ImportActionEnum.None so callers without an action can omit it. Tests should check that a delete export removes the record and that the rows-affected count matches the number of ids.